The image-sending routine holds the resized JPEG in a memory stream called `image2`. The name says nothing about what the stream holds, and it reads like a second image object rather than the buffer the thumbnail is saved into. That makes the resize-and-compress block harder to follow and easier to misread during maintenance. The stream should get a name that says it holds the thumbnail output. Nothing the routine produces should change: the same bytes, log messages and error handling.

Today the routine decompresses `bImg` and opens a `MemoryStream` named `image2`. It loads the original image and calls `GetThumbnailImage` in one of two branches, depending on `_Reduz`. In both branches the thumbnail is saved into `image2` as JPEG, and `CompressImage` then reads `image2.ToArray()`, with quality 80 when `_Reduz` is false and 75 when it is true. The stream is also closed explicitly near the end of the using block, after the catch that logs "Erro (mem-enviaMw): ". The name `image2` hides the stream's role: it is the sink for the thumbnail, not an `Image`. Beside `imgOriginal` and `thumb` it is easy to take for another bitmap.

I rename it to `thumbStream` everywhere it appears: the using declaration, both `Save` calls, the `ToArray` calls, and the explicit `Close`. This is a pure rename, so the only risk is a missed reference. The variable is scoped to this using block, so the compiler catches any stale use of `image2`. I keep the rename apart from any change to the surrounding logic, such as the redundant `Close` inside the using, so the change stays behaviour-neutral and easy to review. I am not restructuring the branches or pulling the shared save-and-compress code into a helper here.

Nothing else should need to change, because the name does not leave the method. For testing, a check on both branches, with `_Reduz` true and false, should confirm that the bytes placed in `bImg` for a fixed input image are identical before and after the rename. It should also confirm that the error path still logs the same message.